When a managed class overrides getObjectSaveVersion or decomposeForSave on AECDbDispPropsSlab and the sibling wrapped classes, native code never sees what the override writes to the maintenance-release version or to the exchangeXData flag. The override gets those as by-reference arguments, but the callback path drops whatever it assigns. Native save logic therefore works with stale values whenever a managed override decides them. The override's choice should reach the native caller. getPlane's planarity result has the same problem in other wrapped classes, and every affected class should report back consistently.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer. It passes that to the override as `ref pMaintVer`, so the override can write to it, but the write only lands in the director method's own parameter slot. The two decomposeForSave director methods work the same way with `bool exchangeXData`. The matching delegates SwigDelegateAECDbDispPropsSlab_50, _52 and _53 also declare those parameters by value, so the marshaller hands the callback a copy and nothing comes back. Only the return value crosses back to native code.

The cause is a mismatch between the managed override signatures, which already use ref for these arguments, and the callback signatures, which use by-value. The fix I want is to declare the MaintReleaseVer and bool parameters as `ref` on both the private director methods and the public delegates. The marshaller then passes a pointer, and the override's assignment writes through to native memory. The delegate and the method have to change together, since the delegate is built from the method group and the two signatures must match exactly. I could copy the value into a local and write it out some other way, but nothing on a by-value parameter can reach native code, so only the signature fixes it.

The same pattern shows up elsewhere in AECDbVolumeLayoutTool and the AecBase classes, for these methods and also for SwigDirectorMethodgetPlane. There planarity is an `out` result of the override, but the callback takes it by value. I'll make it `ref OdDb_Planarity` too. One getPlane variant passes `out planarity` straight through, and C# accepts a ref parameter as an out argument there. Another reads into a local planarity1 and then copies it into the parameter, and with ref that copy now reaches the caller. Each class has its own delegate declarations that probably need the same edit, and the files I'm not editing directly still need a look for the same pattern.

Several comments now say the opposite of the new behavior. These include the summary on SwigDelegateAECDbDispPropsSlab_50 saying MaintReleaseVer crosses "as a value", the note that pMaintVer "arrives by value", and the remarks in the other classes that the change "stays in this local". They should be rewritten, or they will mislead the next reader. The types arrays used to detect overrides, such as swigMethodTypes50, are already described as ref, so they probably need no change, but I'll check.

The native side needs a careful look. Once the delegates are ref, the native callback type must take a pointer for these arguments. For bool, the default marshaling is a 4-byte BOOL, so the native pointer type has to match that width, or the write-back will touch the wrong number of bytes. The enums marshal as int pointers. An override that leaves the value alone should still hand back the incoming value unchanged, and with ref the override sees the real incoming value. If a native caller passes a null pointer for an optional argument, the managed side would fault on dereference, so the native director should always supply storage.

For tests, I'd subclass AECDbDispPropsSlab in managed code. The override sets pMaintVer to a distinct MaintReleaseVer and exchangeXData to true, then I trigger the calls through native code and check that the caller reads both values back, for both decomposeForSave overloads. A matching test on a class with getPlane should check that the planarity the override reports reaches native code. I'd also pin down that an override which doesn't touch the argument leaves the native value as it was.